The record types this importer fills for titles, notes and footers use field names that say nothing about their contents. Examples are Value1 to Value7, OwnerId, OwnerName, FirstId and SecondId. Other importers fill similar records with geometry- and style-style names, so the same kind of data has different names in different places. That makes the imported catalog hard to read and easy to misuse. The fields should get descriptive names that match the convention the other record types use. Import behaviour must not change: each field is still read from the same attribute, with the same integer, number or text reading.

Each loop here builds one record per node: an ItemRecord2 for Titles, a LinkRecord for Notes, and a FooterStyle for Footers. Every field is filled by ReadInteger, ReadNumber or ReadText under a key from EmbeddedStrings. The reads do no validation. The comments say so plainly: there is no duplicate-Id check, and nothing checks Start against End. The trouble is the field names. Value1 through Value7, OwnerId and OwnerName, FirstId and SecondId, and Start and End tell a reader nothing. The sibling importers are moving to names like Index, StartIndex, Kind, Label, Width, Height, OffsetX, OffsetY and Angle, and these three records should use the same vocabulary.

I'll rename the properties on the CatalogBody record types and update every assignment here. The attribute keys and the reader used for each field stay exactly as they are. I'm choosing a real rename over alias properties or a mapping layer. Aliases would leave two names for one value, and the generic names would keep getting used. A direct rename also lets the compiler list every consumer I need to touch. The keys stay put because the file format isn't changing, only what the fields are called in code.

The mapping is not one-to-one across records, so I have to be careful. In LinkRecord, ValueKey now feeds StartX, and the numbered values move along to StartY, EndX, EndY, Width, Height, OffsetX and OffsetY. In FooterStyle, the name Kind changes meaning. It used to be text read from KindKey. It will be an integer read from the key that feeds OwnerId elsewhere, and the KindKey text goes into Tag. Label also shifts: it used to hold the TextAt14754Len22 value, which now goes to Category, and it will hold what OwnerName held. The Kind change alters the type, so the compiler flags stale uses. The Label shift keeps the type as string, so any consumer that read FooterStyle.Label compiles silently with different data. I have to search for those uses by hand. The same risk applies to other string-to-string and number-to-number moves, such as Width and Height on FooterStyle, which are read from StartKey and EndKey.

The comment about Start and End still describes the attribute keys correctly, since those are still the keys being read. The values now land in Width and Height, so I'll check whether the wording should mention the new names. No validation is added. Empty or odd values still pass through unchanged, and the progress reporting is untouched.

Beyond this file, the property declarations on ItemRecord2, LinkRecord and FooterStyle have to change, including Kind's type on FooterStyle. Every reader of Titles, Notes and Footers has to follow. Any export, serialization or binding that uses property names probably needs a look too, since renaming could change its output. The other importers are getting matching renames, and I'll keep the names consistent with theirs.

A test should import a small fixture with known values in every attribute. It should then check that each renamed property holds the value of the same attribute that fed the old property. The cases that most need pinning are FooterStyle's Kind, Label, Category and Tag, and the shifted LinkRecord coordinates. It should also confirm that records with duplicate Index values, or Width greater than Height, are still imported unchanged.